Under Mono, received bytes are written to the terminal window's text boxes from the receiving thread. Mono's controls are not safe across threads, so layout can throw while a reply arrives. The tests currently hide this by swallowing thread exceptions and sleeping after each wait. Incoming text and the offline message should reach the window safely, so those workarounds can go.

Right now OnRxChar calls frm.ShowChar directly on the receiving thread. BeforeClose also calls frm.OnClose and ShowMsg on whatever thread closes the port. On Windows a cross-thread text change waits for the UI thread anyway. Mono lets it race with layout. The test base covers that with an empty Application.ThreadException handler and a 200 ms sleep, and I want both of them gone. I can't simply marshal everything with Invoke. SucheAqua busy-waits on the UI thread for the answer to the probe, so a blocking Invoke would deadlock and a BeginInvoke would never run.

So SendChar records whether the byte sent is 84. The next received byte, the probe's answer, still goes straight to ShowChar, and the flag is cleared. Every other byte is queued with BeginInvoke, which keeps the receiving thread from blocking. BeforeClose checks InvokeRequired and re-posts itself to the UI thread. An edge case: the flag is not synchronised, and it assumes the answer is the first byte back after the probe. Tests should drive the probe and normal traffic without the exception handler or the sleep, and still pass.